On the phone, if I change a comment's client visibility and the network drops before the conversation thread reloads, the thread is left broken and there is no way to recover. The thread should show the error screen, and tapping Retry should list the messages again.

ReceiveData in ConversationThreadPageViewModel is async void, so when LoadConversationThreadFromServiceAsync throws after the visibility switch, the caller never sees the exception. ConversationItems has already been cleared by then, so the thread stays empty and nothing offers a way back. The send path has a similar gap around RefreshOnlyPendingMessageAsync. I catch the exception inside each branch rather than around the whole method. The visibility branch calls ErrorHappened, which probably raises the error screen whose Retry reloads the thread. For the send path the message has already gone out, so logging is enough and the row stays as it is. I still need to confirm that Retry on the error screen really goes back through the full thread load and does not just rebuild the pending row.

The test should cover the real sequence. It opens the countertop comment, opens Clara Client's visibility page and taps the switch that shows on, so the save goes out. It then turns the network off before navigating back, so the reload fails, and turns the network on again. It checks that Retry appears, and that tapping it lists the "Can we see the quartz sample?" row again.